The generated service-reference file in this project declares `HostDiskInformation` and `ServerGroupDetail` in the `ZenvoNor.UniversalConnector` namespace. Same-named classes already exist under 053_ZenvoNorUniversalConnector/src, so the build fails or reports duplicate type definitions. The generated copies should stop taking part in compilation while the file keeps its current contents, so the build uses a single definition of each type.

The file is generated WCF client code. Each of these two data contracts is declared inside its own `namespace ZenvoNor.UniversalConnector` block, with `DataContractAttribute` naming it `HostDiskInformation` or `ServerGroupDetail`. The project also compiles the 053_ZenvoNorUniversalConnector/src classes of the same names, so the compiler sees each type twice. I don't want to delete the generated blocks. A service reference update would bring them back, and keeping the text makes it easy to compare the two definitions. So I'll wrap each class, attributes included, in `#if DUPLICATE_MODEL_051` with a matching `#endif` just before the namespace's closing brace. The `using` lines and namespace shells stay in place and stay legal even when empty. Nobody defines that symbol, so the classes drop out, and defining it brings them back if needed.

Other generated code in this file that refers to these types will now bind to the src versions. That only works if their data contract names, namespaces and members match, and I still need to check that. A build with no duplicate-type errors, plus a serialization round-trip of both types against the service contract, would confirm the result.